When the form is first shown, before any title colours are set, its title bar has no usable colours. After a resize, stale painting (for example the size grip) is left in the window. The form should show sensible default title colours and repaint fully whenever its size changes.

The title gradient start, gradient end and title text colours are plain Color fields with no initializer, so they hold Color.Empty until something assigns them. If the title bar is painted before that, the gradient and caption probably come out transparent or black-on-black. Giving them defaults at declaration fixes this without touching a constructor or the designer path. The defaults are black to white for the gradient and white for the text. The back gradient colours stay as they are, since their uninitialized state is not part of the complaint.

OnSizeChanged recomputes gripRegion from the new Width and Height but never requests a repaint. Areas that depend on the size, such as the grip triangle and probably the full-width title bar, can then keep their old drawing. I'll call Invalidate() after updating gripRegion so the whole form is redrawn. A test should check the default colour values and that a resize redraws the grip at the new corner.